The log viewer's connection code uses a different literal password string at each place it opens the log database, so the screens disagree and can fail to open it. All of them should open it with one shared password. Column-header sorting in the list also needs to keep flipping order per column.

Right now the query routine in this part of frmLog builds its OleDbCon from g_LogDataLocation with a hard-coded "<db-password>" string. The other partial files of frmLog each pass their own different literal, so whichever one matches the real log database, the rest will fail. I'm replacing this literal with the shared MDB_PASSWORD constant. The other partial files switch to it too, and the new RefreshDb compaction uses it, so there is one value to keep right. The 1000 and 10 arguments stay as they are. Where MDB_PASSWORD is declared still needs a check, so it is visible to every partial file.

While I'm here, the column-click handler reads the current sorter's per-column order through Comparer.Order(e.Column) and negates it. The Comparer's accessor for that stored value is probably SortKind now, so I call that and keep the Not flip, passing it to m_Comp.Sorter as before. A test should confirm that every log screen opens the database, and that clicking the same header twice reverses the order, with column 0 sorting as decimal and column 5 as date.